In SortedRaycastManager's input handling, the right mouse button release, which removes the last link of the chain, is stored in a local named just `mouse`. That sits beside `mouseDown` and `mouseUp` for the left button and is easy to misread. The variable should plainly say it is the right-button release.

The update routine reads three input states. `mouseDown` and `mouseUp` come from left-button calls to Input. The third comes from Input.GetMouseButtonUp(1) but is called `mouse`, so only the comment above it tells you it is the right button. Later, `if(mouse == true)` calls ChainManager's RemoveLastFromChainList. Read alone, that looks as if any mouse activity pops a link. The fix is a clearer name that matches the existing down/up naming. I'm choosing `rightMouseUp` so it pairs with `mouseUp` and names both the button and the event.

This is a pure rename with no change in behaviour. The local has only two uses, its assignment and that one condition, and both get updated. Nothing outside the method can refer to it. I'm leaving `mouseDown`, `mouseUp` and the explicit `== true` comparison alone to keep the change small. No new test is needed beyond checking that a right-button release still removes the last chain link.